Calling Dispose on an endpoint object doesn't release its native endpoint handle. Dispose suppresses finalization, so the finalizer's cleanup never runs, and the native resource leaks for every disposed instance. Disposing should free the native endpoint exactly once.

At present, public Dispose calls Dispose(true) and then GC.SuppressFinalize(this). The only place that calls Destroy is the finalizer, and SuppressFinalize stops the finalizer from running. So once a caller disposes the object properly, the native endpoint created or copied in the constructor is never released. The existing comment even says this outright. A sibling type has the same shape and gets the same fix.

I'll call Destroy in Dispose, guarded by !disposed, before Dispose(true) sets the flag and before finalization is suppressed. A repeated Dispose then does nothing extra. The disposed check runs before Dispose(true), so it probably reflects the previous state, though I still need to check what Dispose(bool) itself does. Moving Destroy into Dispose(bool) would be another option. I'm keeping it explicit in the public method because the finalizer already calls Destroy on its own path. I'll also update the field's doc comment. A test should dispose twice and confirm that the native destroy happens exactly once and that the handle is released without waiting for the GC.